In the field service report entry page, if I type a value into a row and then change the roster filter (the group filter, the person filter, or the inactive switch) before the autosave fires, my edit is silently lost. The rows get rebuilt and the pending change never reaches the store. Pending edits should be saved when the filter changes, not discarded, so no typed report data is lost.

Right now the rebuild path clears `_dirty` before clearing `Rows`, on the assumption that dirty references to the old row objects are useless once those rows are gone. The problem is that those references are the only record of unsaved edits. Any change still waiting on the debounce is thrown away. The fix is to start `FlushAsync()` at that point instead of clearing. The flush already takes the pending rows under its lock and writes each report, so it will save the old row objects even after the new rows replace them. I fire it without awaiting because the rebuild is synchronous. The old row objects remain valid as data sources, so that works.

Because the flush runs concurrently, it can overlap a month switch. The flush captures `_month` once, and the comment says OnMonthSelected awaits the flush before changing the month. But `_reportsByPerson` is a field that can be replaced while the flush awaits. So I'll also capture the cache dictionary at the start and update that captured instance, keeping saved entries out of another month's cache. The test should type a value, toggle the switch right away, wait, and check that the stored BibleStudies is the new value.